Generating a resized image with a background and border creates GDI+ objects, such as the Graphics surface, the border pen and the background brush, and never releases them. Repeated thumbnail or resize calls therefore leak native handles until the finalizer runs. These drawing resources should be released as soon as drawing finishes, as the canvas and list drawing code elsewhere in the project should also do.

The resize routine builds newImage, takes a Graphics from GetGraphics, and draws the background, the image and the border onto it. It returns the bitmap and leaves the Graphics alive. DrawBorder makes a new Pen with _borderColor on every call, and DrawBackground passes a new SolidBrush with _backColor straight into FillRectangle. Nothing disposes any of these, so each resize holds native GDI handles until the garbage collector finalizes them. Under load that can run out of handles.

The fix is to wrap the Graphics, the Pen and the SolidBrush in using blocks. That disposes them even if a drawing call throws. I could cache one pen and one brush as fields, but the colors are instance state and the class would then have to be disposable itself, so short-lived objects scoped to each call are simpler. The returned bitmap must not be disposed, because the caller owns it. Only the Graphics tied to it goes, and only after all three draw calls are done. A test should resize repeatedly and check that the returned image keeps its size, background and border pixels and is still usable after the Graphics is disposed. The other paint handlers get the same treatment.